The "Thông tin đề thi..." button's Click handler is named btnSettingQuestion_Click, which does not match the button (btnTestOption). That makes the form's event wiring confusing to read and maintain. The handler should carry a name that matches its button, and clicking it should behave exactly as before.

The button btnTestOption, captioned "Thông tin đề thi...", is wired to a handler called btnSettingQuestion_Click. From its comment, that handler copies the heading boxes into OptionInfo so the dialog opens with what is on screen. A confirmed change comes back through TestFileOption_OnProgressChanged. So the behaviour is tied to the test-option button, and the name is simply misleading. It suggests a question-settings button that does not seem to own it.

I am renaming the method to btnTestOption_Click and updating the single Click subscription in the designer initialisation so the two stay in step. Adding a second handler or leaving an alias would keep the confusion. The method body stays untouched. Before renaming, I still need to search the project for any other references to btnSettingQuestion_Click, for example other buttons or menu items subscribed to it, because those would break the build. Beyond compiling, a check should confirm that clicking the button still opens the option dialog pre-filled from the heading boxes.